The draw button on the pay-draw events screen has an inconsistent, unclear name that breaks the pinyin naming used by its sibling buttons (ChongZhi, LingQu, YiLingQu, BuKeLingQu). It should be named in line with them, meaning "draw" (ChouJiang), so the UI code stays readable. Behaviour should not change.

In OfficialEventsDrawPayUI the draw button field is Button_ChouVelnovik. Its click handler is ButtonOnClick_ChouVelnovik. The enable logic in show() sets isEnabled to true only when PayTotal is at least chargeActiveItem.Gold and the card's pid is not yet rewarded. The name's second half is unclear and doesn't match the pinyin convention of the neighbouring buttons. I'm renaming the field to Button_ChouJiang and the handler to ButtonOnClick_ChouJiang. The handler registration, the enable/disable branches and the click logic stay the same.

Because the field is public and wired up from the scene, anything bound by field name probably needs a look, such as serialized prefab references. In this test file the only change is that EventTests asserts the draw button is disabled through the new name, after Label_RMB reads "6". The test should keep pinning that the button stays disabled and that SendEventDrawPayMessage is refused as unpaid.